The disabled block before FlxFillPQsFromPricingCurrency carries a comment that sends readers to a numbered TelvoniaSession partial file for the live Flx stored-fare reading. That file name no longer matches where the code lives, so the pointer is stale. The comment should name the file that actually holds the Flx stored-fare reading, so readers land in the right place.

FlxFillPQsFromPricingCurrency sits inside an #if false region. Its comment explains why: nothing calls it, it reads a pricing-reply format that PNRViewRS does not have, and it uses members that exist nowhere. The comment then points to TelvoniaSession.23.cs as the place where the real Flx stored-fare reading stands. The TelvoniaSession partial files are probably moving from numbered names to descriptive ones; a new partial holding the ticket, segment and EMD matcher classes is part of that. Once the fare-reading partial is named TelvoniaSession.FlxFillPQs.cs, the old reference points nowhere.

I only rewrite the file name in the comment. Everything else in the comment stays word for word, and the block stays excluded. Deleting the dead block would also drop the stale reference, but that is a separate decision and beyond this rename. Nothing compiled changes, so no behavioural test applies. The check I want is a project-wide search for any remaining references to the numbered TelvoniaSession file names in comments, plus a clean build.